The test fixture that stands up a fake Valheim world for the cuisine plug-in's tests cannot model two things the plug-in depends on. One is content that ships in the plug-in's own asset bundle, "valheimcuisine", which the plug-in reads as it starts. The other is status effects that the game keeps in ObjectDB. Because of this, tests for bundle-backed stations, textures, sounds and locations, and for effects such as Ran's Embrace or the repellents, cannot be written. Each test area should be able to put placeholder bundle content and status effects in place before the plug-in and the world come up.

Right now the fixture writes the config file and seeds Random. It then adds the plug-in component to a "BepInEx_Manager" object, builds the "_Prefabs" holder, runs the Content* partials, and wakes ZNet, Game, ObjectDB and ZNetScene from s_content. There is nowhere to put bundle assets before the plug-in component is added. Adding the component is probably the point where it loads the bundle, so anything registered later would be missed. Status effects have the same problem. ObjectDB gets m_items from s_content and nothing else, so an effect looked up by the hash of its name is never found.

I'll add a set of BundleB through BundleE partial hooks. They mirror the existing Content* partials so each area's file adds its own bundle assets, and they run just before the plug-in component is added. A BundlePrefab helper creates a named GameObject and registers it with AssetBundle.ForName("valheimcuisine"). The object sits under a "_Bundle" holder that is made inactive, so the prefabs never wake as live scene objects. This matches the way s_prefabs keeps game content out of play. An area that needs a non-GameObject asset, such as a texture, can add it to the bundle directly. Keeping bundle prefabs out of s_content matters, because otherwise they would show up as game items and ZNetScene prefabs and mask the plug-in's own registration.

For effects, an Effect<T> helper creates a ScriptableObject of the given StatusEffect type, names it, and adds it to a static list. That list goes into ObjectDB.m_StatusEffects just after the ObjectDB component is added and before main activates. I do it at that point so the effects are present when Awake builds its lookups. Tests should confirm that bundle prefabs load through the plug-in, and that each effect resolves by its name hash.